The column coping commands (coping columns, coping beams by columns, coping columns by beams) work only for members placed by a line. A normal vertical column in Revit is placed by a point and spans from its base level and offset up to its top level and offset, and these commands never cope it or cope by it. Vertical columns should take part like any other member. The command should use the column's real height range from its levels and offsets, so a beam that passes under the column's foot is not treated as meeting it.

The command matches members by taking `(element.Location as LocationCurve)?.Curve as Line` and testing intersections. A vertical column has a LocationPoint, so its line is null and it is skipped. On the production side I plan an axis helper. For a point-located element it reads the base and top levels and their offsets and builds a vertical line through the point, from base elevation plus base offset to top elevation plus top offset. Curve-located members keep using their line. If either level is missing, the helper returns null and the element is skipped, the same as today.

The test model hides this bug. Its `Column` builds the column from a location line from z 0 to 10, which Revit does not do for vertical columns, so the tests pass against broken code. I'll rework `Column` to look like a real vertical column. It gets a LocationPoint at z 0, a base level at elevation 0 with offset 4, and a top level at elevation 8 with offset 2, so it stands from 4 to 10. The point's Z is deliberately not the column's base, so a test catches any code that takes the point height as the bottom. I still want line-located columns covered, so a `SlantedColumn(start, end)` keeps the old behaviour. `Column` can reuse it and then replace the location. The level and offset parameters need a `Parameter` constructor that takes a BuiltInParameter directly, which the fake may need. I'll use that constructor for the coping distance too, for consistency.

The tests should check that the vertical column is coped by both beams meeting its top, and that the slanted column is coped by the beam it reaches. They should also check that a beam at z 2, crossing the column's point below its base, is not coped by the column. That last case pins down that the axis really starts at base level plus offset.